When there are no characters to load voices for, _LoadIngameVoices in the practice live screen never finishes loading. Its callback only runs when a voice request reports back, so the screen can hang. Loading should always complete: once with no characters, once after the last voice otherwise.

Right now _LoadIngameVoices starts sRemainingCount at zero. It increments the count before each HpUIAudioPlayer.RequestLiveVoice call and decrements it in pApiCallback, and EndLoading runs only when a callback brings the count down. If no characters are iterated, nothing ever reports back and loading never ends, which the existing comment already admits. There is a second hazard. If RequestLiveVoice invokes its callback synchronously, for example on a cached voice, the count can drop to zero between requests, and completion would fire early and maybe more than once.

I'll use a guard reference. The count starts at one to stand for the issuing pass, and I invoke pApiCallback myself after the loop. That covers the empty case and early completion together. I prefer this to an "if zero, finish" check at the end, because that check is the form HpScreenSpecialLesson is dropping for the same reason. A test should check that completion fires exactly once with zero characters, with synchronous callbacks, and with asynchronous ones.